In the bathroom tutorial, dragging the soap never shows it facing straight ahead. Near the horizontal centre it always tilts to one side. The soap should sit unrotated while it is close to the middle and turn only once it moves clearly left or right.

While the soap is dragged, its position follows the mouse through Camera.main.ScreenToWorldPoint, and a rotation is chosen from sapunTransform.localPosition.x. The first branch should cover a small dead zone around zero and give Quaternion.Euler(0, 0, 0). Instead it tests x < -0.008f and x > -0.008f at once. No value meets both, so the neutral branch never runs. Near the centre the soap falls through to the other branches. Left of -0.008f it gets the -65 yaw, and values just right of centre probably hit whatever the final branch sets.

The fix is to make the upper bound positive, 0.008f, which turns the test into a symmetric window from -0.008f to 0.008f. I keep the existing threshold value and the branch order, so the left and right rotations stay as they are. The bounds are strict, so x exactly at ±0.008f falls outside the neutral window. Exactly -0.008f fails the left test too and drops to the later branch, which is the same as before. A check should place the soap at x = 0 and confirm zero rotation, then place it just past each bound and confirm it turns.